Several behaviours of the auto SECS handler have no tests, so a regression in any of them would go unnoticed. Nothing checks that a false `$If` or a satisfied `$IfEmpty` in a reply template inserts nothing. Nothing checks that a follow-up message with no repetition lines is still sent exactly once. Nothing checks that config objects such as `EquipmentParameter` and `SecsMessagePropertiesCollection` keep their backing XML in step when edited or reordered. The XPath navigators over transactions and enum values are untested for position comparison and value editing. The parser's `XPath(...)` function is untested for a path that matches nothing. Tests should pin all of these down.

The existing reply-template test only exercises directives that do insert something. It checks a U4, the model string, "EQ" and "END". It never shows that a directive whose condition fails leaves the list alone. I want a reply where a literal "a" comes first, followed by `$If:false()`, `$IfEmpty:E` and `$Driver`. The `$If` is false, and the list already holds "a", so it is not empty and `$IfEmpty` does nothing. Only "a" and the driver's "EQ" should remain. I set this through `ReplyMessageString` on the "AreYouThere" handler, so the rest of the fixture stays as it is.

For follow-ups, the handler's first `SendMessageList` entry normally carries repetition XPaths. An empty repetition set is an edge case that could plausibly yield zero sends, or a send per nothing. I clear `RepetitionsXPath` and trigger S1F1 from the host. Then I wait until exactly two primaries reach the host: the U4 7 report and the "SECOND" message. The errors list must stay empty. Waiting for a count of exactly two, rather than at least one, is what pins "sent once".

The config wrappers sit on top of XML nodes, and the risk is that the object and its node drift apart. For `EquipmentParameter` I build one from a small Item element with an empty Index and set `Value`, then read it back. For `SecsMessagePropertiesCollection` the subtler case is the indexer setter. Swapping two entries through `list[0]` and `list[1]` must reorder the underlying Item nodes too, not just the managed list. I assert on the Name texts under `list.Node`. After the swap they should read "RunSecond" then "Report". That is the only place the XML order is observable.

The navigator test needs `System.Xml.XPath` and the XPathNavigators namespace. I check four things. A `CustomXPathNavigator` over a new transaction is not at the same position as a clone moved to its first child, yet `IsDescendant` holds. A grandchild is named "Stream" and matches its own clone. A `SecsTransactionXPathNavigator` built with a scalar parent navigator also matches its clone, which covers the parent-carrying constructor path. An enum-backed navigator over `SecsItem.ItemType.Ascii` should accept `SetValue("Binary")` on its child and report it back through `Value`. I don't know yet whether that clone-equality holds for the parented case, so I need to confirm it when I run the test.

In the parser test I add one line: `XPath(/Message/None)` should return null, not an empty string or the raw expression. That matches how `GetParamValue` already reports a missing slot, so callers can tell "no node" apart from "empty text". It belongs before the `Unknown(...)` pass-through check, where the null cases already sit.

None of this needs production changes in this file. If any assertion fails, the fix belongs in the handler, the config classes or the navigators, not in the test. Alongside these, a UI-side test of the string-or-XML editor is being added elsewhere. It checks that text which is not valid XML, such as "<a>", is kept as plain text. It stands on its own and shares no fixture with these tests.